The doctor/room combo built by jinchalComboSet1 sometimes misses rooms or shows outdated names and units for a date. Doctor rows that share a code but have different effective dates get merged while loading. The combo should reflect every dated doctor row correctly for the chosen day.

jinchalComboSet1 calls DpTable with a query that selects only doctor_code, doctor_myung and doctor_saup. It orders by doctor_code and doctor_ymd DESC, so the newest row per code comes first, and the loop then skips repeated codes using last. The doctor table's key is probably (code, ymd). DpTable fills a DataTable with DataTable.Load, and Load merges incoming rows that share whatever primary key it infers. With doctor_ymd left out, the key it sees becomes doctor_code alone. Rows for the same code with different dates then collapse into one before the loop runs, and the surviving values need not be the newest ones the ORDER BY intended.

I'll select doctor_ymd too, so Load sees the full key and keeps each row. The existing ordering and the last-code check can then pick the newest row per code as designed. Changing DpTable itself would touch every caller, so I keep the fix local. Other queries that read keyed tables through DpTable without their full key probably need the same look. A test should seed one code with two dated rows carrying different names or units, and check that the combo shows the newer name and puts it in the right integrated or non-integrated list.